SceneBuilder still checks, before it creates anything, whether the HUD or the facade already has a matching object: FTUE hooks, screens, the banner label. The builder should stop doing this and create its objects unconditionally. That way each object comes from one clear place, and a duplicate or missing piece is not silently papered over.

Right now HudHook walks every RectTransform under the HUD, inactive ones included. It returns the first one whose name matches and only calls Make when nothing matches. The summary on BuildFtueHooks describes this "made when the HUD has none" behaviour. Sibling code does the same. AddScreen returns early if the Facade already holds a ScreenBase of that type, and it falls back to the Facade transform when UICanvas is null. WireRewardBanner creates _txtEnviroThemeName when the field is empty. These fallbacks let a scene work even when it is in an unexpected state, and they hide where objects actually come from.

I'll make HudHook always create the hook under hud.transform, set its anchoredPosition and return it. The doc comment will just say each hook is a HUD object of that name. One consequence is that the builder now has to run on a HUD that doesn't already have these names. Otherwise it makes duplicates, and callers should probably be checked for that. A test should confirm that each hook exists once, under the HUD, at the position passed in.